When the garage has no current vehicle, or the lookup of its template fails, building the NPC list dereferences a null player template and breaks. In that case every NPC should simply be kept, with no level-based filtering, so the view still loads.

Right now ViewManager takes the garage's CurrentVehicle and tries to resolve a VehicleTemplate for it. If the profile is null or the lookup fails, currentVehicleTemplate stays null. The comment above that code even says so, and that the NPC filter then reads its level. The filter compares each vehicleTemplate.level against currentVehicleTemplate.level minus 0.5 and plus 3.5, so a null player template throws inside the loop. Low-level templates are no exception: the first clause is short-circuited once a template's level is 1.5 or below, but the alternative clause still reads currentVehicleTemplate.level.

I want the whole skip condition to apply only when a player template exists, so I'm guarding it with a null check and wrapping the existing or-expression in parentheses. Without the parentheses, the && would bind only to the first clause and the +3.5 check would still dereference null. I'm keeping the skip logic itself unchanged, including the 1.5 floor, so behaviour is identical when a vehicle is present. Another option is to bail out of NPC creation entirely when the template is missing, but keeping all NPCs avoids an empty view. The comment needs to say the filter keeps every NPC in that case. A test should cover a null current vehicle producing all NPCs, and a level-5 player still dropping NPCs below 4.5 and above 8.5.